The risk reports, such as the risk inventory and the risk cockpit, always show every risk in the document. Users with many risks want to narrow a report down by category, field, relevance or owner without leaving it. The control should sit next to the existing tab strip in the report view and start with nothing filtered out. The report should redraw as soon as the selection changes. Reports that fix their own set of risks must keep ignoring the user's choice.

Today this base node adds only a LocalTabStrip overlay. In SetData it hands the data and user to the RenderRisikoBericht and nothing more, so the report renders every risk. A filter control and its view model probably already exist in the RisikoMatrix namespace: RisikomatrixFilterControl, RisikoMatrixFilterViewModel, and RisikoMatrixFilter.Wire, which reports a predicate over RisikoLegende. What is missing is hosting them here and passing the resulting predicate into the report.

I will create the control once, next to the tab, positioned right after Tab's preferred width and given the tab's back colour, and add it as an overlay. I will not build the view model there. Activate is where the current data is known, so there I build the view model from new Legende(data).legende and the catalog's risk categories. I also reset m_filter to null so the report starts unfiltered, and wire it so every change stores the predicate and calls Form.render(). Holding the predicate on the node, not in the control, lets every SetData path use it. A shared SetFilter helper assigns rb.Filter unless rb.LockFilter is set, so reports that fix their own selection stay untouched. The cockpit subclass fills a different paragraph slot, ri[2], and needs the same SetFilter call. Other subclasses that override SetData still need checking.

One thing I still need to check is whether re-activating the node stacks wiring on a stale view model. A test should open the inventory report, tick one category in the control's list box, and assert that the page text keeps that category's risks and drops at least one risk from another category.